When a newly added folder can't be listed during an incremental scan, for example because of its permissions, its files are never reported once it becomes readable. Later scans should pick up that folder's files instead of treating it as unchanged forever.

In FolderCheckpointService.ReadChanges, a folder whose listing throws IOException or UnauthorizedAccessException keeps its old checkpoint, and a warning is raised. That only works for folders already in `previous`. A new folder gets no checkpoint entry at all. Judging by the existing comment, a missing entry means deleted and an old checkpoint means retry, so a new folder that failed once falls through both cases. Its files probably never surface as changes on the next scan. The fix is to always write an entry: the old value if there is one, otherwise 0. Zero should look older than any real timestamp, so the next scan treats the folder as changed. I still need to confirm that the comparison treats 0 that way.

The test locks a new album folder with UnixFileMode.None, scans, unlocks it, and scans again using the first checkpoints. It asserts that a.mp3 appears exactly once across both scans. Run as root, the first scan lists the folder anyway, so the test checks the concatenation, not the second scan alone.